After the category dialog saves, it reports the Id from the database, but the timestamp it hands back is still the one read when the dialog loaded. The caller then holds a stale row version, and a later concurrency-checked update can fail or clash. The dialog should report the timestamp of the saved row, or none if the row is gone.

At load, the dialog fills categoryDataSet.Category and, if a row exists, sets TimeStamp from its timestampColumn. After a save, the post-save code resets Id to 0 and then reads Id back from the first Category row if one is present, but it never touches TimeStamp. So a caller that picks up TimeStamp gets the pre-save value, even though saving changes the row's timestamp. The load comment also says this timestamp is handed back once the dialog closes with OK, which no longer holds once I fix this, so I'll reword it to say the value is replaced after a save.

I'll treat TimeStamp the same way as Id. I reset it to SqlBinary.Null alongside Id = 0, and inside the same row-count check I read timestampColumn from Rows[0]. That way a deleted or missing row gives 0 and a null timestamp instead of a leftover value. This relies on the dataset having been refreshed from the database before this point, which is probably the case since Id is already read from it. A test should save an existing category and check that TimeStamp equals the new database rowversion. It should also check that TimeStamp becomes SqlBinary.Null when no Category row remains.